Single-byte Read() on the device streams (TCP, TLS, USB composite, Dot4 and the others) never reports end of stream. Once the device closes the connection, the underlying buffered read returns 0. Read() does not treat that as -1, so callers that loop until -1 spin on or misread a closed stream. Read() should return -1 when nothing more can be read, as the stream contract expects.

Each stream's Read() currently stores the result of the buffered Read(buf, 0, 1) in the return variable. It only copies the byte over when that result is not -1. The buffered Read signals an error with -1, but a cleanly closed peer gives 0. In that case Read() returns 0, which looks like a NUL byte, and a loop like "while b != -1" never stops. The fix I want is to leave the return value at its initial -1 and take the byte only when the buffered read returned more than 0. I would rather do that than map 0 to -1 after the fact, because the initial -1 already covers "channel not open" and "no socket". The same pattern probably appears in every HPStream subclass, so each one needs the same edit, and the doc comments should now say that -1 also means nothing was read.

To pin this down, I'll run a test against local HTTP and HTTPS servers set to close after their response. Over both TcpStream and TlsStream, it sends a GET for a missing path and reads byte by byte until -1. The loop is capped at 100 characters so a regression can't hang the test. It then checks that the collected text is exactly the 404 response with an empty body, so any stray trailing NUL would fail the match. The USB channel test should also assert that Read() returns -1 after the answer.